The UI test suites each roll their own way of driving a modal form: a private timer helper in the settings tests, a different one in the stocks tests that turns failures into dialog text, and a global hook on the shared test environment that other tests set before clicking. Besides a private click shortcut in each file, these behave differently. Failures get swallowed, and a form that never opens leaves a test hanging. I want one shared way to open a modal, script it, close it, and get its failures back to the test, used the same way everywhere.

In this file, the settings tests open modals through a private `Drive<T>`. It starts a 100 ms WinForms timer, calls `open()`, and on each tick looks for a visible form of type T. For `frmSettingsInfoV2` it also waits until the title ends with ")". Once found, it runs the script, and if the script throws it saves the exception and closes the form. After the modal loop returns, it rethrows the exception with `ExceptionDispatchInfo`. The file also keeps its own `Click` helper that calls `PerformClick` on a named `SimpleButton`.

Other test files do the same job in different ways. The stocks tests have `WhenShown`, a timer helper that must be started before the click. It does not rethrow failures; it adds them to `TestEnv.Dialogs` as "Test: ..." text, which is easy to miss. The shared environment offers `TestEnv.OnModal`, which `CloseDialogs` invokes on the next modal form that is not a message box. Three mechanisms behave three ways, and none of them has a timeout. If the expected form never appears, the test waits forever or silently does nothing.

So I am moving this into `TestEnv` as `Modal<T>(open, script, ms)`. It runs `open`, waits for a visible T, and runs the script on that form from a timer of its own inside the form's modal loop, so the dialog closer still answers message boxes. It then closes the form, rethrows any script failure, and throws a `TimeoutException` if no such form appears within `ms`. I am also adding a shared `TestEnv.Click`. Once `Modal` exists, `OnModal` goes away and `CloseDialogs` handles only message boxes, by narrowing its filter to types whose name contains "MessageBox". Having one place also means I can keep `Modal` generic and drop the `frmSettingsInfoV2` special case from it.

That special case matters. The settings form becomes visible before its caption gets the "(Yeni)" or "(Düzelt)" suffix, probably because it is set after an await. The shared helper will only check `Visible`, so the two list-driven tests (new and edit) need to start their scripts with `TestEnv.Pump(() => f.Text.EndsWith(")"))` before asserting on the title. The parameters test opens `frmParameters` via `TestEnv.Invoke` on `butParameters_Click`. It needs no wait, so it switches straight to `TestEnv.Modal<frmParameters>`.

Everything else here is mechanical. Every `Click(...)` becomes `TestEnv.Click(...)`: the API check tests, the empty API key validation, the delete flow, and the approve buttons. The `System.Runtime.ExceptionServices` using goes away with `Drive`. In the stocks tests, `WhenShown` becomes `TestEnv.Modal<frmRalvaroStocks>` with the `butSelect` click as its open action. The sync-form tests drop `OnModal` in favour of `Modal<frmStocks>`. One of them opens `frmStocks` from the "Stok Listesi" menu and passes `seen.Add` as the script. The Ticimax row-click case, which asserted that no form appeared, needs a fresh look now that the hook is gone. I also need to check that no other test still sets `OnModal`.

For verification, the converted tests must still pass with the same assertions: the saved-record dialog text, the stored parameters read back from `GNL_BAGLANTILAR`, and `seen.Count` reaching 2. The new behaviour should be pinned as well. An assertion that fails inside a script must fail the test rather than vanish, and a modal that never opens must end in a timeout rather than a hang. Message boxes raised from within a scripted modal, such as the approve confirmation, must still be answered and recorded in `Dialogs`.